The MIS report screens get their MIS report service client from ServiceFactory through many differently named methods, and in this screen the name is unreadable. Every screen should get the client through one consistently named factory method, so the code is easier to read, search and maintain.

This constructor sets up the demat ageing report. It takes its _MISReportSrvClient from a ServiceFactory method with an opaque name, cbf5dbe31e5395128f3ba3e049602a593, and then wires GetDataForMainDematListCompleted and GetDataForDRFDematDetailCompleted. The sibling report screens do the same thing through CreateMISReportSrvClient, MISReportSrvClient, MISReportClient, GetMISReportServiceClient, GetMISReportClient, GetMISReportSrv, GetMISReportService and GetMISSrvProxy. These all appear to produce the same kind of client. Having so many names hides that, and the unreadable one here tells a reader nothing. I am moving every caller onto GetMISReportSrvClient. The main report client gets the same treatment with GetMainReportSrvClient. A thin alias that leaves the old names in place would keep the mess going.

The event subscriptions and the setup around the call stay as they are. I still need to look at ServiceFactory itself. I want to confirm that GetMISReportSrvClient exists, and that it hands back the same client type and the same per-call behaviour the old methods did, fresh instance or shared. That matters because each screen attaches its own Completed handlers, and a shared instance would pile those up. Once nothing calls the old names, they can be removed. A build across all the report screens, plus opening this screen and checking that the demat list loads, should be enough to confirm nothing changed.